A profile that signed in with user name and password cannot have its kept sign-in turned off unless the caller knows the exact provider type. SAML sign-in also never says that it needs the user's browser. The app needs both to decide when to auto-login and when to ask the user.

Today CredentialProvider is just an IdentityProvider. Any code that wants to clear "remember me" has to cast to that concrete class. SamlProvider does not override RequireUiAction, so it probably keeps the base default, even though its SamlResponse is JsonIgnore'd and every sign-in has to come back from a browser round-trip. I'll add a small IRememberMe interface with a settable RememberMe and have CredentialProvider implement it. That lets Setup.ClearRememberMeAsync match on the interface and store the profile only when the flag was true. Other providers can join later without touching Setup. I still need to check that CredentialProvider already exposes a public RememberMe with get and set.

For SAML, overriding RequireUiAction to true is the least intrusive fix. Then callers deciding on auto-login or non-interactive renewal can ask the provider itself instead of switching on its type. Tests should pin down several things. ClearRememberMeAsync should flip a credential profile's flag and store it. It should be a no-op when the flag is already false, when no profile is selected, or when the provider is not IRememberMe. SamlProvider should report RequireUiAction true while CredentialProvider keeps its current value.